The "Teste SAT" dialog no longer builds. It reads the equipment details through the old SAT-specific equipment class, but the SAT/fiscal object now exposes its equipment data through the project's own `DadosEquipamento` type, and the external NfeVinco dependency is gone. The dialog still needs to show the same report: serial number, LAN status and IP, layout and SB versions, operating state, whether coupons are pending in memory, last Sefaz communication, and an expired-certificate warning. Operators use this screen to diagnose the SAT unit, so it must compile again and behave exactly as it does now.

When the inactivity test is not skipped, the form builds a message from `SAT.DadosEquipamento`. Every read goes through a cast to `clsSAT.Dados_Equipamento_EX3`, which is why the file imports `JetLojaVenda.Class.SAT`. The fields it reads are `numeroSerieSat`, `Status_Lan`, `Tipo_Lan`, `Lan_Ip`, `Ver_Layout`, `Ver_Sb`, `Estado_Operacao`, `Lista_Inicial`, `Dh_Ultima` and `Cert_Vencimento`. It then shows the result with `Message_Box.Aviso(msg, "Teste SAT")`.

The root cause is a change to the property this form reads. `DadosEquipamento` on the fiscal class used to be declared as `NfeVinco.DadosEquipamento`. It is now a plain `DadosEquipamento`, since the NfeVinco and related NFe usings are being dropped. A cast from that type to `clsSAT.Dados_Equipamento_EX3` no longer lines up with what the property holds, so every access here has to point at the new type.

I could remove the casts altogether, because the property is already typed `DadosEquipamento` and the cast becomes an identity conversion. I'm keeping the cast and only swapping the type name instead. That keeps each expression's shape the same, which makes the edit easy to check against the old behaviour. I'm not keeping the old `clsSAT` class and converting between the two types: that would leave two representations of the same device data to keep in sync. Once nothing in this file references the `JetLojaVenda.Class.SAT` namespace, I drop that using. I still need to confirm no other symbol in the file depends on it. I also need to check that `DadosEquipamento` resolves unambiguously through the imported `JetLojaVenda.Class` or `JetLojaVenda.Class.CFe` namespaces. If it lives in one of those, probably `JetLojaVenda.Class.CFe` given where the property is declared, no extra using is needed. If a same-named type exists in both namespaces, the compiler will complain.

The new type has to expose every member this form uses, under the same names and compatible types. `Estado_Operacao` must still be a string so `int.TryParse` works, and the default branch of the switch shows it verbatim. `Lista_Inicial` must be a string because of the `Replace("0", "")` check. `Dh_Ultima` and `Cert_Vencimento` must be `DateTime` so that `ToString("dd/MM/yyyy")` and the `<= DateTime.Now` comparison still compile. I still need to look at the definition to confirm all of this.

The edge cases stay as they are. A non-numeric operating state falls back to 0. A `Lista_Inicial` made only of zeros reports no pending coupons. A null `Lista_Inicial` would still throw on `Replace`, as it does today; I'm not changing that here, but the new type's defaults deserve a look. The `PulaTesteInatividade` path still skips the whole block.

A test should fill a `DadosEquipamento` with known values and check the built message. It should confirm the serial, LAN, IP, layout and SB lines appear. A numeric state code with no matching case should be shown verbatim via the default branch. `Lista_Inicial` of "0000" should produce the no-pending text, and one with a nonzero digit the pending text. A `Cert_Vencimento` in the past should add the expired-certificate warning with its date, and a future date should not.